When the user cancels the final acceptance of an invoice on the payment/settlement screen (InvoiceMaliForm), the invoice loses the adjustments it came with. A sale handed over from InvoiceForm with a service charge, for example, returns from a cancelled confirmation with no adjustments and its charge and discount zeroed, so confirming again saves it without the charge. Cancelling should leave the invoice's adjustments, charge and discount exactly as they were on arrival, so that a later confirmation still totals the subtotal plus the charge. The acceptance form's description should also say this.

In InvoiceMaliForm's apply step, before it shows InvoiceAcceptForm, the code already keeps the prior total in tmoblagefaktor. If the acceptance is cancelled, it puts TotalPrice back from that value. It does not restore the rest. It clears TheInvoiceAdjustment and sets TotalDiscount and TotalCharge to 0, then sets _Closing to false. That reset assumes the only adjustments are the discount rows this dialog writes, ids 1 and 2. An invoice from InvoiceForm can arrive with other adjustments, such as a service charge under id 6, and a cancel wipes those out.

My plan is to snapshot the adjustments and totals at the start of that block, next to where the discount rows are removed. I copy TheInvoiceAdjustment into a new List<InvoiceAdjustmentDATA> and keep TotalDiscount and TotalCharge in locals. On cancel I assign the copy back, rather than clearing, and restore both totals. The copy has to be a separate list, because the code that follows removes and adds rows on the live list, and a plain reference would only capture those edits. I considered clearing only ids 1 and 2 on cancel, but that would still lose any row the block removed and leave the charge and discount totals wrong. Restoring the exact prior state is simpler and correct for any adjustment mix. The snapshot copies the list but not the row objects. That is fine as long as the block only adds and removes rows and never edits one in place, which I should confirm.

I also need System.Collections.Generic in the form. InvoiceAcceptForm's summary says Cancel "undoes the charges and discounts", and I should reword it to say Cancel puts back those the invoice came with.

The test should build a sale of 9000 carrying a charge of 1000 as adjustment 6, pay it all in cash, and cancel the acceptance. It should then check that _Closing is false, that the adjustments are still just id 6, and that the charge, discount and total are 1000, 0 and 9000. Confirming afterwards should close the form, keep adjustment 6, and give a total of 10000.